When there is no data, the chart's four data points get their Y value as the text "0%" rather than a plain zero. It should chart an empty case as 0, like an ordinary zero value, so the fallback does not rely on the chart parsing a percent string.

In the else branch, dp1 through dp4 are filled through SetValueXY with each column's HeaderText as X and the string "0%" as Y. The comment after it notes that four points are always added, one per column, whichever branch set their values. "0%" is a formatted label, not a number. The chart probably cannot read it as a numeric Y value, so the fallback points may fail or draw in the wrong way. The fix is to pass "0" in place of "0%", which keeps the object-array form the call uses now and leaves the X values alone.

I am not adding a boxed int or double here, because a string that parses cleanly matches the shape of the call as it stands. I also do not know what the other branch passes. If a percent sign is wanted, it probably belongs in the axis or label format, and that still needs a look. A test should take the else path and check that all four points hold a Y value of zero.